The loader misbehaves in three ways when the serial link is in an awkward state. If GO is pressed while the periodic line check is still waiting for its reply and the target has stopped answering, GO hangs forever instead of reporting the transmit error and timeout. If one receive event holds the end of one reply and the start of the next, the second reply is lost. And when a new COM port shows up while online, the link closes but the polling timer starts running again. All three should behave cleanly: report, keep frames, stay closed.

Before the download sequence starts, it waits with Application.DoEvents until m_sndCmdType returns to cmd_non. Only a handled reply, the wait loops, a port change or btnClose_Click reset it. When the target goes mute after timer1 has sent its line check, none of these ever happens, so GO spins forever. I will bound the wait with TIME_OUT_SEC rather than clearing m_sndCmdType myself. Once the wait expires, the sequence goes on and its own send fails and times out. The user then sees the usual "Transmit error" and "No response (Timeout)" messages instead of a frozen window.

Comm_OnComm enqueues bytes and breaks out of the loop at EOT (0x04), so anything after that EOT in the same event is thrown away. That loses the next frame's head whenever replies arrive back to back. The loop is tied to the frame state, so I will not rework it. Instead, when the first EOT is not the last byte, I split ReceiveData with GetRange and feed each part back into Comm_OnComm. The tail goes through the same check again, so several EOTs in one event are handled in turn. An EOT in the last position needs no split. A leading fragment like 0x00 0x04 becomes its own call and is probably ignored as it is today. A test should join a frame across two events, carry the next frame's first bytes in the same event, and then see that second reply (a NAK) drive the state to enumError.

timer1_Tick ends by setting timer1.Enabled = true. But checkCOM can run btnClose_Click, which stops timer1 and hands polling over to timer2, so the tick undoes the close. Setting Enabled to !timer2.Enabled keeps that hand-over. A test should add a port while online, tick once, and expect timer1 to be off and btnOpen to be enabled.